The C# script updater breaks on code it does not expect. A method call whose signature changed but which sits outside any statement, such as inside an expression-bodied lambda in a field initializer, should get an Info message asking for a manual fix. A static call through a generic type that cannot be resolved should get a warning. In both cases the run should carry on, and the tests should cover both.

Right now the signature-change handler looks for the enclosing statement of an invocation by checking several parent statement kinds. It assumes one of them is always found. For something like a field `Action e = () => new Widget().Draw(1, "s", true);` there is no enclosing statement, so reading `stmt.StartLocation` would fail. The fix I want is an early exit when `stmt` is null. It logs an Info line with file, line, column and method name saying the call can't be updated automatically, and leaves the source as is. Guessing an insertion point for the hoisted temporary variable would be wrong here, so I skip it. The later brace-wrapping code also uses `stmt.Parent` after walking up, so I fold the null check into that condition too.

Nearby code has related fragile spots. The obsolete-attribute check casts `trr.Type` to `ITypeDefinition`, and that cast probably doesn't hold for a parameterized type like `List<int>`. Using `GetDefinition()` with a null check should fix it. When the type can't be found, the log message reads `type.FullName` even though `type` is null. The declaring-type chain builder keeps overwriting the first spec's DeclaringType instead of linking the nesting levels. In the tests I will assert that the lambda text is left unchanged, that the Info message appears at (15, 22), that a "could not find best candidate" warning appears at (11, 17) for `List<int>.ReferenceEquals(1)`, and that there are now three warnings in total.